The main Studio form's controls have meaningless names such as baff7dfdf186a0dd for the document-items list view and adh for the info status bar panel. This makes the delete handler and the compression status update hard to read and maintain. Each control should get a name that says what it does, used the same way everywhere in the partial form, with no change in behaviour.

In this file, miDelete_Click walks the document-items list from the last index down to zero. For each selected entry it calls DeleteDocItem on the selected document with the item's Tag, then removes the row. The compression status code writes its "Compression Proxy Info" text to a status bar panel. Both controls have unclear names, baff7dfdf186a0dd and adh, that tell a reader nothing. I'm giving them descriptive names, lvDocItems and sbpInfo. That fits the readable names already in use, like EXLVItems, TCMain and EXTVList. The logic stays exactly as it is: the reverse loop is still needed so RemoveAt doesn't shift the indices still to be visited.

The field is declared once but used across several partial-class files. So the rename has to be applied in one go to the designer declaration, the sorter setup in FormMain_Load, the column-click handler, and the property and item display methods. Otherwise the build breaks. I'm renaming the other unclear controls in the same pass: tab pages, image lists, the properties list view and the splitter. Some names, such as ade and acn, still need a look. The check is that the solution compiles, the designer still opens the form, and deleting several items and the compression status text work as before.